In the code-reading routine, the local variable that marks where decoding starts after leading zero bytes is named `liyenDebut`. The name is unclear and doesn't match the French naming used elsewhere. It should have a clear name so the decoding step reads plainly. Behaviour must not change.

When more than three bytes precede the CR, the routine moves a start index past the leading zero bytes of `octetsRecu`. It then decodes from that index up to, but not including, the CR, with a length of `i - liyenDebut`. The logic works, but the name `liyenDebut` is unclear. Nearby names such as `octetsRecu` and `encode` point to the French-style convention the code follows, so `indiceDebut` ("start index") says what the value is. The weighing routine elsewhere gets a similar cleanup, where `strPtVirgule` holds a sign and becomes `strSigne`.

This is a pure rename. I have to change every use together: the declaration, the while condition, the increment, and both the offset and the length arguments to `GetString`. If the length argument were missed, the code would not compile. The zero-skipping loop stops at the first non-zero byte, and its bounds stay as they are. No new test is needed. Any existing check that a zero-padded code decodes to the same string should still pass.